The settings packer writes the ping and AHRS interrogation strings with a length byte that counts characters rather than the UTF-8 bytes actually copied. A string with non-ASCII characters ends up truncated mid-character, with a length that does not match its bytes. A string longer than the fixed 20-byte field can overrun into the fields after it. Separately, SetAnalogueOutDac ignores 4–20 mA mode and sends the requested value as raw counts, so asking for 12 mA does not give mid-scale output. Both should encode what the caller actually asked for.

Right now the packer writes the character count of pingInterrogationStr and ahrsInterrogationStr into the length byte. It then copies that many bytes out of the UTF-8 encoding. For ASCII the two counts agree. For multi-byte characters the copy stops short of the encoded form, and the length byte is wrong. Nothing caps the count at 20 either. A string over 20 characters makes BlockCopy write past the field into the bytes after it, or throw if it runs off the buffer. The code then does index += 20 regardless, so the next flags sit on top of whatever spilled over.

My fix is to encode once, take the smaller of the byte length and 20, and use that one value for both the length byte and the copy. I thought about limiting by characters instead. That still leaves the byte count unbounded, so the byte count is the right unit. Truncating to 20 bytes can cut a multi-byte character in half. I'll accept that, because the device field is fixed-size and the length byte stays self-consistent. I reuse the str and strLen locals for the AHRS string. The same bug sits in the other device class's AHRS packing, which needs the identical fix so the two don't drift. The index += 20 skip stays as it is, so the offsets of the following fields don't change.

For the DAC, the switch sets scale for some modes, and any mode without a case keeps scale = 1 and sends raw counts. dac4to20ma has no case, which is why the existing test passes 1000 and expects 1000 back. The range for that mode starts at 4 mA. Scale alone can't express that, so I add an offset, 0 by default and 4 for this mode, with a scale of 16/65535. The conversion then becomes the value minus the offset, divided by scale, plus 0.5 for rounding. With that, 12 mA maps to 32768, the same midpoint the other modes produce. The upper clamp at 65535 still applies. There is still no lower clamp, so a value under 4 mA goes negative and is packed as is. I'm not changing that here, but callers should know.

The DAC test should switch to requesting 12 mA in dac4to20ma and expect 32768. The mode byte for that entry should stay 5. For the strings, tests should cover an ASCII string, a string with multi-byte characters where the length byte has to equal the UTF-8 byte count, and a string over 20 bytes. The long one should check a length of 20 and that the bytes after the field are untouched.